Opening the shortcut keys dialog first refreshes the keyboard settings, even though the listing shows the platform's fixed shortcut mappings. That refresh is unnecessary work on every open and implies the mappings can change. The dialog should simply open, or come forward if already open, and show the current mappings.

Today ShowShortcutKeysDialog calls RefreshKeyboardSettings(target) first, through the static import of IdeBl, and only then opens the dialog or brings an already-open one forward. The doc comment justifies this by saying the listing should reflect the current mappings. But what the dialog lists is ShortcutKeysMappings.Current, which is fixed for the platform the first time it is used. Refreshing keyboard settings therefore can't change anything the dialog displays. It only adds a dependency on IdeBl and some work on every open.

I'll drop the refresh call and the now-unused `using static ServiceStudio.Presenter.IdeBl`. I'll also rewrite the summary so it says why no refresh is needed. I should check that no other member of this class relies on that static import, and whether RefreshKeyboardSettings still has other callers or could go too. The open-or-bring-forward path stays unchanged. A test should confirm the dialog still lists ShortcutKeysMappings.Current, and that opening it twice brings the existing copy forward instead of creating a second one.